The sign-in tests never check which strings count as a well-formed token or how the Base64Url encoding behaves. A regression in either could slip through unnoticed, so both rules should be pinned by a test. The file's header comment should also list them.

The sign-in test file already covers the callback check and the loopback listener. It does not yet cover `TokenFormat.IsWellFormed` or `Base64Url.Encode`, although the sign-in flow probably relies on both. I want one small fact that states the expected rules as tables of inputs and results, so a reader sees the whole rule at a glance. I prefer that over several separate tests. I also want to extend the header comment so it names the token format and Base64Url.

For the token, the cases should mark the edges. Trailing `=` padding is accepted, as in `abc==`. The characters `+ / - _ . ~`, plus letters and digits, are accepted. An `=` in the middle is rejected, and so is a string made of padding alone. A space is rejected, and so is the empty string. The length limit sits between 4096 characters, which is accepted, and 4097, which is rejected, so I test both sides of it. For Base64Url, the bytes 0xFB 0xFF exercise both of the characters that differ from standard Base64 and leave a remainder that would need padding. Expecting "-_8" therefore pins the URL-safe alphabet and the missing padding in one assertion.